Two problems with onboard document details. First, the Type label ("ADM 10" or "Cash Advance Summary") is fixed when the view model is built. If SsmId changes afterwards, the label goes stale and the UI never hears that it changed. Second, deleting documents often does nothing. A document is only sent to the document service when it is already flagged IsDeleted, and the attachment lists refresh only under that same condition. Type should always match the current SsmId, and any document that has an EttId and a cloud file name should be deleted, followed by a refresh.

Right now the constructor's comment says the label and thumbnail are computed once there, so a later change to SsmId does not update Type. The Type getter just returns that stored value, so a later write to SsmId, which raises PropertyChanged only for SsmId, leaves Type out of date. I'll have the getter work out the label from SsmId each time. It returns "ADM 10" when SsmId is non-blank and equals the key of CrewOnboardAttachmentType.Adm10, and "Cash Advance Summary" otherwise, including when SsmId is null or whitespace. The SsmId setter also raises PropertyChanged for Type so bindings update. I'm not keeping `_type` in sync from the SsmId setter, because a derived getter can't drift. The setter stays for compatibility, but the getter no longer reads `_type`. I still need to check callers that assign Type, and the OnInitialised body, since such writes won't show any more. The constructor comment should now say that the thumbnail is created once and that Type is read from the current SsmId.

In the delete routine, each document needs a non-blank EttId, a non-blank CloudFileName and IsDeleted before DeleteDocument is called. The "RefreshAttachments" message also needs `documents.Any(x => x.IsDeleted)`. The documents handed to this routine are probably the ones the user chose to delete, and they aren't necessarily flagged yet, so the extra flag check skips them. I'll drop IsDeleted from both conditions. Deletion will then depend only on EttId and CloudFileName, and the refresh only on isSuccess. I should confirm that no caller passes documents it doesn't want deleted.

Tests should check three things. Setting SsmId to the Adm10 key makes Type return "ADM 10" and raises PropertyChanged for Type. Blank or other values return "Cash Advance Summary". DeleteDocument is called for unflagged documents that have both identifiers, and the refresh message goes out after a successful delete.